When a player leaves an online game for the running-games list while the AI's moves are still playing out, reopening that game should show the same state the server holds: each seat's gold, points and tiles. Leaving mid-move must not leave the reopened game stale or wrong.

Today, leaving a game while its queued moves still play probably lets those moves keep reading the "current game". That lookup is empty once the game is left, or it points at another game. Several commands fetch the game data again after an animation finishes. Examples are the shop pricing, the map switch after its fade, the seat-activity check, and the start of the game after the intro or after loading. Any of these can fail or do nothing, and the held copy may end up out of step with the server. Sign-out also drops the queues and removes every online game, the one on screen included.

I would rather let the remaining moves finish against the data they were started with than clear the queues. So these commands hold that data, and anything that needs the current game first checks that it still exists. Starting a game checks that its id is still the current one. Sign-out should keep the game on screen so its last moves still have data to read.

The new test in this file ends a ranked game's turn and waits until the message queues are non-empty. It then leaves to the running games and asserts that CurrentGameGuid is empty. It reopens the game and compares each seat's gold, score and tile count with the server's copy.